A test that automatically answers the file dialog sometimes hangs under Mono. It fills in the path as soon as the dialog first appears, while the dialog may still be reading the folder. The test should answer reliably and not stall the run.

The test starts a WinForms Timer that ticks every 200 ms. On each tick it walks Application.OpenForms looking for a visible form whose type name is "DialogForm". As soon as one turns up, it sets seen, writes the path into the editable DropDown ComboBox and goes on to confirm the dialog. Under Mono the dialog can appear before it has finished reading the folder, and answering it at that point can hang it. So acting on the very first sighting is the problem.

My fix is to let the first tick that sees the dialog only record it and return. The real answer then comes from the next tick that sees it. I am also raising the interval to 300 ms, so the dialog gets about that long to settle. That is simpler than finding and watching Mono's internal loading state. The seen flag keeps its meaning: the dialog was found. A test should confirm the dialog still closes with the chosen path and that nothing stalls.